Distance checks against capsule-shaped colliders give wrong results because the capsule's long axis is read from the wrong direction. The sweep test between two capsules also passes its segment endpoints in the wrong order. Together these make overlap and placement checks unreliable, so both need to be correct.

In distanceTo, the capsule's axis comes from mObject.transform.up, and the two segment endpoints are built half of mLength either side of the transform position along that axis. The projection then computes dot = Vector3.Dot(position - position1, forward) and tests 0 < dot < mLength. That works only if the capsule's length runs along local up. Probably these capsules are laid out along local forward, so today the segment is perpendicular to the real shape and distances come out wrong. I will take the axis from transform.forward in all three places: the direction and both endpoints. Changing only the direction would leave the endpoints on the old axis, and the dot and range test would no longer line up with the segment.

In the capsule-vs-capsule check, the second call is checkSweep(m2, m1, position1, position2). Since m1 and m2 are swapped in that call, position1 and position2 have to be swapped too, to match the first call's argument order. I still need to confirm that order against checkSweep's signature. Tests should place a point beside the capsule's forward axis and beyond each end, and check two capsules that overlap only when the sweep is run from the second capsule's side.